A road part rotated close to 180 degrees from below, or close to 360, is treated as vertical when the player touches it, so the player is aligned on the wrong axis. Any rotation within 45 degrees of 0 or 180 should count as horizontal.

In the Player trigger branch, `isHorizontal` is computed as `Mathf.Abs(transform.eulerAngles.z % 180) < 45`. Since `eulerAngles.z` normally lies in [0, 360), the remainder lies in [0, 180). That only catches rotations at or just above 0 or 180. A part at 170 or 350 gives 170, fails the test, and is aligned on y when it should be aligned on x. The existing comment even calls 170 not horizontal, so it records the bug rather than the intent.

I want to keep the same single modulo expression rather than switch to `Mathf.DeltaAngle` or a sine/cosine test. Shifting by 45 before the `% 180` and subtracting 45 afterwards folds the range to [-45, 135). Taking the absolute value against 45 then accepts anything within 45 degrees of either horizontal direction, and the existing `Abs` now does real work. For the boundaries, 45 and 135 both land on exactly 45 and stay vertical because the test is a strict less-than. I will rewrite the comment with the correct examples: 10, 170, 190 and 350 are horizontal and 100 is not. A test should pin down 0, 10, 170, 180, 190 and 350 as horizontal, 90, 100 and 270 as vertical, and 45 and 135 as vertical. The stage paging change is an unrelated off-by-one fix.